The new in-game scenes, the house and the garden, need the option handlers (volume, audio subtitles, graphics quality, full screen, text size and contrast, text speed, sensitivity and inverted controls) to be findable at start-up. The game's start-up code looks them up with FindObjectOfType. In the built scenes they sit on option panels that are closed, and in-game the whole menu canvas is built inactive, so every lookup comes back empty. The saved settings are then not applied, or start-up fails outright. Every handler should be found in every scene, whether or not a panel is open.

MenuCanvas builds the "UICanvasMainMenu" object for both the title menu and the in-game menu. For the in-game case it passes !inGame as the active flag to Build.Obj, so the whole canvas starts inactive. Each option handler is then added to the panel it belongs to: SetVCA, Volume and AudioSubtitles on menu.audioMenu; GraphicsQuality, FullScreen, TextSizeAndContrast and TextSpeed on menu.graphicsMenu; Sensitivity and MenuControls on menu.controlsMenu. Those panels are closed until the player opens them, which probably means their GameObjects are inactive.

That layout wires up cleanly, because sliders and toggles reach their handlers through the captured locals. It breaks lookups, though. Unity's FindObjectOfType skips components on inactive objects. The game's own scripts probably look up several of these handlers at start-up and hold on to them. The Main and Garden scenes that come with this work both go through Core, which presumably calls MenuCanvas(true), so StartupSettings, PauseMenu, GardenSetup and whatever else searches for a handler would get null there. The panels being closed is enough to hide the handlers. The inactive in-game canvas hides them a second time.

The fix I want is to put every handler on the canvas GameObject itself and to build the canvas active in both modes. One alternative is to leave the panels active and hide them some other way. That would change how Menu opens and closes them, and it would show the wrong panels. Another is to attach the handlers to some separate always-active object. But the canvas is already the object the menu hangs from, and having handlers there mirrors where the game expects to find them next to Menu. Only the component's host moves. The visible sliders, toggles and texts stay on their panels, and the prefs fields, the slider callbacks, speed.text and the parts.* references stay the same. I'll add a summary comment on MenuCanvas saying why the handlers live on the canvas, so nobody moves them back onto the panels.

Building the canvas active in-game does raise questions. Something has to hide the menu once play starts. The Garden scene's start-up is described as closing the menu, and I believe StartupSettings handles this in the house too, but I still need to check that no frame shows an open menu. The handlers' Awake and Start now run at scene load instead of when a panel first opens. If any of them reads a slider or an example text that is not assigned until later in MenuCanvas, it could misbehave. Since components are added to an active object, I should check whether Build's Add runs Awake immediately. Each handler type appears once on the canvas, so GetComponent on the canvas stays unambiguous, though Menu and Canvas now share that object with nine more components.

I also have to check the callers of MenuCanvas for the title-menu case. There the canvas was already active and only the panels hid the handlers, so the behaviour change is just that they become findable. Any code that walked a panel's own components to find its handler, rather than using the parts fields, would break. I should search for that before landing the change.

A test should load Main and Garden and assert that FindObjectOfType returns a non-null instance for each of the nine handler types while every option panel is closed. It should also assert that moving a volume or text-speed slider still reaches its handler. For the in-game scenes, it should check that the menu is not left visible after start-up. The title menu should get the same findability check.